Starting the message loop never hands control back to the caller: the start call blocks the calling thread until listening stops or fails. A host that starts the loop and then goes on with other work, or later stops it, hangs. Starting should return promptly while the loop keeps listening.

Right now StartAsync in the message loop starts the health check if there is one, logs the start, and then calls Wait() on the listener's task. That blocks the thread synchronously until ListenAsync finishes. So nothing a caller awaits ever comes back early. Stopping also has to happen from some other thread, and a synchronous Wait inside an async method can tie up a pool thread or deadlock. The fix is to await ListenAsync instead. StartAsync then returns its task at the first real suspension, and the "Ended Message loop" log still comes only after listening stops or fails, because the await keeps that ordering.

The test in this file runs StartAsync through Task.Factory.StartNew. It asserts that the outer task, which finishes once StartAsync hands its task back, does so within five seconds while the loop is still listening on a fresh FIFO queue. It then calls StopAsync and checks that the unwrapped task finishes within twenty seconds, so a clean stop is pinned down as well.